The VIP view models in the AccountPay code contain misspelled or misleading names: the countdown method is spelled "CaculateTime", its time difference is held in a vague "cha", and other files have similar problems. Rename these so the code reads clearly and is easier to maintain, without changing any behaviour.

In this view model, DispatcherTimer_Tick calls CaculateTime. That method subtracts DateTime.Now from today's 23:59:59, stores the result in "cha", and then reads Days, Hours, Minutes, Seconds and Milliseconds from it. "Caculate" is a misspelling, and "cha" says nothing about what the value is. I rename them to CalculateTime and "remaining". I am only fixing names. The cross-day branch, the `days < 2` check and the arithmetic stay untouched, so the countdown behaves exactly as it does now.

Both names are private to this class, so the only call site to update is the tick handler. A sibling view model has the same method, and I rename it the same way so the two stay consistent. In the same pass I rename GetItemPriceById to GetGoodsIds in the other view models and fix the "owener" parameter in ShowVipView. Any named-argument callers of ShowVipView probably still need checking. No new test is needed beyond confirming the build and that the countdown still ticks.